The test suite fills private serialized fields on views and components through reflection, and each test file repeats the same typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic) boilerplate or its own small local helper. One shared way to set and read such fields is wanted, so the tests stay short and consistent.

In this weapon test setup, the private _animator field on WeaponAnimatorView gets an Animator by a one-line reflection call that spells out the type, the field name and the binding flags. The same pattern recurs across the test project, in several forms: inline calls for BarrelView and HittingScreenControllerView, a local Set closure in the stick test, a private static Set in GameRoundTests, and private Field<T> readers in the HUD, exit-game and battle-results tests. These forms drift apart, and a typo in a field name fails only as a null reference from GetField.

I plan to have these tests use common SetField and Field<T> helpers in the static TestScene class. Each file will pull them in with using static Game.Tests.TestScene, and its System.Reflection import and local helper go away. The helper should resolve the field from the target's runtime type, as GameRoundTests already does, so one generic call serves every component. Here the call becomes SetField(animatorView, "_animator", ...). A test should still show the animator is wired when the weapon prefab comes back from Resources. The helper should also fail clearly, naming the field, when the name is wrong.